In this form widget, a DELETE request currently skips the request and response filters the other verbs use. So it ignores the configured timeout and headers, and it never updates the stored status. Also, a failed call with no HTTP status (for example a network error) still overwrites the answer. DELETE should behave like the other verbs, and only failures that return a status should be recorded.

Right now the DELETE branch calls _lastUrl.DeleteFromUrl() without filters. The comment there admits that the timeout and headers set in RequestFilter are not applied, and that ResponseFilter never records the status. The other verbs all go through ServiceStackHttpUtils with requestFilter and responseFilter. The fix is to make DELETE call ServiceStackHttpUtils.DeleteFromUrl with the same two filters. I'm not writing a DELETE-specific workaround because that would drift from the other verbs. That overload probably has to exist or be added in the helper class, so that file still needs a look.

In the catch block, SetAnswer(ex.GetResponseBody(), ex.GetStatus()) runs for every non-ignored exception. When there is no response, GetStatus probably returns null, and the answer gets overwritten with an empty body and status. I'll read the status once and call SetAnswer only when it isn't null. The alert still shows in both cases.

Tests should cover three things: a DELETE applies the timeout and headers and updates the stored status; a failure that returns an error status is still saved as the answer; and a failure with no status shows the alert but leaves the answer unchanged.